Error values built by the script functions carry their severity as a bare literal `1`. This appears in gauss, det, substr, first, formatstring, findsort, the relation comparison, subscripting, user-function calls, proxy calls and the generic function-call checks. A reader cannot tell what `1` means without looking up the error class. Each call site could also drift to a different number by mistake. Every such error should state its severity by name, so the intent is obvious. The observable behaviour must stay exactly as it is: same messages, same severity, same locations.

Today every early exit in the gauss function, and in its sibling det, builds its failure result as `new ValueInvalid(null, 1, message, ...)`. Those exits cover fewer than 2 rows, more than GAUSS_MAX_MATRIX_ROWS rows, a row that is not a collection, a first row whose column count is not anzZeilen + 1, a later row with a different count, an element that does not evaluate to ValueNumeric, and a zero result from the elimination ("Matrix is singular"). The second argument is the severity. Nothing at the call site says so; the literal `1` only makes sense if you already know the ValueInvalid constructor.

The cause is simply a magic number repeated across the codebase. The same `1` turns up in substr, first, formatstring, findsort, the relation compare, subscripting, FunctionUser's arity and internal-error checks, the proxy's argument-count and exception paths, and the call-site checks that reject calling a non-function or passing too many arguments. Any of these could be mistyped as a different number and nothing would flag it.

I want to refer to the severity through a named member on ValueInvalid, SEV_ERROR, at every one of these sites. A local constant per file would just duplicate the meaning in a dozen places. Wrapping construction in a helper like a static error factory would be a larger API change, and it would touch the varied argument shapes: no argument, a single ValueNumeric, a raw string from fnc.ToString(), an object array in FunctionUser, two values in the comparisons. Keeping the constructor and swapping only the second argument leaves every message, location argument (null, getLocation(), pExpr.getLocation(), the cast `(Location) null`) and format argument untouched. Before relying on that, I still need to check ValueInvalid and confirm SEV_ERROR exists there with the value 1, or give it that value. If it had any other value, downstream code that branches on severity would behave differently. Since the edit has to be the same everywhere, I should also search the remaining files for other `new ValueInvalid(..., 1, ...)` occurrences so none are left with the literal.

The edge cases are about preserving behaviour rather than new logic. Gauss still refuses a count of 1 or less and a count above GAUSS_MAX_MATRIX_ROWS. It still requires anzSpalten == anzZeilen + 1 on the first row and the same count on later rows. It still returns the singular-matrix error when gauss(...) yields 0.0. The comments about 1-based storage and the solution landing in column n+1 stay accurate, because the elimination itself is not touched.

A test should pin down that each error path still yields a ValueInvalid with the same severity as before and the same message text. For gauss that means a 1-row input, an oversized input, a non-collection row, a first row with the wrong width, a ragged later row, a non-numeric element, and a singular 2×2 system. One or two equivalent checks for det, substr and a non-function call would confirm that the other sites agree.